The element definition loading code is hard to follow because the members it depends on have short, unclear names. The generator's table of element definitions, the helper that fetches a stored definition element by key, and the XML attribute reader are all called through names that say nothing about what they do. That makes the child lookup, Reload and deserialization paths slow to review and easy to get wrong. I want these call sites to use descriptive names consistently across all element definition types, with no change in how definitions are loaded.

Today ElementDefinitionBase finds its children through GetGenerator().adut[childKey], in both the child enumeration and the loop that calls SetParent. Reload gets its stored XML through GetGenerator().advi().ejp(GetKey()) and deserializes it only when the result is not null. OnDeserialize and CreateFromXml read attributes through XmlValueReader.bte. None of these names explains itself. The code works, but anyone touching it has to trace each member to learn that it is the generator's definition dictionary, the custom XML part manager's element lookup, or a plain attribute read.

I plan to rename at the source so there is only one name for each thing: elementDefinitions for the dictionary, GetCustomXmlPartManager().GetElement for the lookup, and GetAttribute for the reader. Thin aliases over the old names would leave two spellings in use. Renaming means every caller has to follow, so the Field, Label, Image, SummaryField and List definitions change with this class. SummaryField also gets BooleanAttribute in place of btf. The barcode definition calls StringAttribute, and it should move to GetAttribute too so that all of them read attributes the same way. The CustomXmlPartManager code that iterates elementDefinitions has to match as well. The ResourceStrings.hwa keys stay exactly as they are.

The behavior in this class must not move. A missing or empty key attribute still throws. Each child key is still parsed with uint.Parse, cast to int and formatted with the invariant culture. A child key that is absent from the dictionary still throws from the indexer. Reload still skips OnDeserialize when no element is found. Tests should load a definition that has child keys and check that the children resolve and get their parent set. They should also check that a missing key attribute throws, and that Reload picks up the stored element for the definition's key.